There is no test covering the authentication settings we register with a Konica Minolta device. Those settings tell the device which server to call back when someone logs in. If the address, port, SSL flag or timeout came out wrong, logins on the panel would quietly fail, and nothing in our suite would notice. I want tests that build web-mode settings through KmAuthenticationDetailSettings.CreateSimple and check the serialized XML. The primary server should match what we pass in, and the secondary server entry should follow the version rules. Building with no server should be refused rather than yield a half-empty setting.

The existing tests in this class only cover KmOpenApiRequest, for example that a method of an unknown kind throws ArgumentException. Nothing checks the XML that KmAuthenticationDetailSettings writes through SerializeToXml. That XML decides where the device sends its login callbacks, which makes it the riskiest part of the authentication app and the place to pin things down. I'm only adding tests. The expectations below describe how I believe the serializer behaves, so I still need to confirm them against it.

SerializeToXml appends to a StringBuilder and doesn't produce a whole document. So I'll write a small helper that wraps its output in a Settings root, loads it into an XmlDocument, and returns the AuthenticationOpenAPIProtocolSetting element. Tests can then query PrimarySetting/Address, PortNo, SslSetting/Enable and TimeOut directly. The helper uses the Web authentication mode with a browser folder id and a primary file name. In that mode the device shows pages pushed to it, so there's no panel control to describe, which keeps the setup small. The SSL flag is passed as true, and the test expects the value "2" under SslSetting/Enable. If the serializer writes something else there, I'll find out from the test.

The version edge case matters. From Authentication_4_2 on, an unset secondary server should still be sent as an empty SecondarySetting element. Under Authentication_4_1 it should be left out entirely. I'll assert both from the same helper so a change in the version check fails visibly. Passing a null server should throw InvalidOperationException. Whether that happens in CreateSimple or during serialization doesn't matter to the test, because the helper covers both steps. These tests need two usings, System.Text and the Authentication namespace, and nothing else.